In a constellation level, the level is declared complete as soon as the player's drawn edges match the template's edges, even when a stray star of the same colour still sits on the board next to the shape. The level should stay open until the drawn figure matches the template exactly, so the player has to erase the stray star first. Separately, the gravity-ball effect can carry over from an earlier level into a new one, and each level should begin with it off.

Today checkConstMatch completes the level when there are any stars and either compareTemplateMatrix passes on the tracker's template matrix or compareTemplate passes on the reference edge list. The edge-list comparison probably accepts a drawing that holds every template edge even when it also contains an extra same-colour piece, so a stray star beside the shape still finishes the level. I am dropping the compareTemplate branch and keeping only the matrix comparison, which should account for every star in the figure. That assumes the template matrix also captures stray connected stars, which I still need to confirm in the tracker.

The test should draw all template edges plus a same-colour stray next to the first edge cell and check the game is not over. After erasing the stray it should check the game is over. In Start I also reset AnimGravityBall.GravityBallInEffect to false, because that static value otherwise survives from one level into the next.